The detection-area editing only behaves correctly when TotalStep is exactly twice ActiveStep. With any other ratio, the area drawn on the map is wrong. Only one extra slot in each group of steps gets the sampled distance, and the rest stay at their old or zero values. Each point is also placed at step index i / 2, so points land in the wrong positions or beyond the active range.

The map and the stored distances should be right for any ratio between total and active steps. Every screen that rebuilds the detection area should behave the same way. If rebuilding from the map fails partway, the existing area should be left as it is rather than replaced with a half-filled one.

Here, the code turns the per-active-step map distances into per-total-step distances. It walks i in strides of num2, the step ratio. For each i it writes the capped value into slot i, clamping it to AreaOffset in the first routine, and then copies it into slot i + 1 only. When it redraws, it walks i in strides of TotalStep / ActiveStep but passes i / 2 as the active-step index to AddDetectionAreaPoint. Both spots hard-code a ratio of 2. With a ratio of 4, slots i+2 and i+3 are never written, and the index passed ends up twice what it should be.

The fix has two parts. First, fill every slot of the group, i + 1 up to i + num2 - 1, from slot i. Second, divide by the ratio rather than 2 when computing the point index. In the routine that already has num2 I use it. Where only _searchInfo is at hand, I compute TotalStep / ActiveStep inline, matching the stride of the loop itself. With a ratio of 2, the results are the same as today.

There is one more problem. The array fill sits in a try with an empty catch, so an index error falls through and the map is wiped and rebuilt from a partly filled array. Returning from the catch keeps the existing points and skips the redraw. Several other forms repeat the same i / 2 and i + 1 pattern and need the same edit, and the comments describing the pairing there need updating.

Tests should check three things. With ratios of 2 and 4, every slot in a group should equal its lead slot. Points should be added at indices 0 to ActiveStep - 1. A forced index failure should leave the previous detection points untouched.